Tapping on the island has no end-to-end test today. Nobody checks that tapping an item selects it and shows the selection panel for its kind, that tapping another item switches the selection and panel, or that tapping empty ground clears both. Nobody checks that the camera moves to centre on the selected item, or that tapping an item with a finished contract collects it, with the coins credited locally and on the server. These are core island interactions, and we want a test that covers the whole tap flow so regressions show up.

Right now the stub content for the "IslandIsoUI" scene only runs SceneFile(root) and then adds a Button to the controller's PrefabInfoBubble, which it finds with GetComponentInChildren. The "IslandIso" stub loads the scene file and adds a SortingGroup to every IsoItemView. That is enough for the existing arrival tests, but a tap-driven test will fall over. The iso scene has no camera tagged MainCamera, so Camera.main is probably null and nothing can be centred. The UI stub has no selection panels beyond what the scene file provides, and the effects controller's prefabs have no text component.

I'll build out the fixtures first. In the UI scene I fetch the IslandIsoUIController through the root's islandIsoUiController field and hang PanelSelectionMiscellaneous, PanelSelectionMonuments and PanelPreviewButtons on its named children. I do this before SceneFile(root), because the scene file probably wires references to these components and they need to exist by then. The buy and cancel buttons of the preview panel are fields that only resolve after wiring, so I give them a CanvasGroup afterwards. The controller probably fades them through one. The PrefabInfoBubble Button stays, but now it goes through the same controller reference.

In the iso scene, the effects controller's textEffect needs a TextMeshPro. Its text prefab and four particle systems (coins, cash, energy, prestige) should go under an inactive "prefabs" child so they don't run or render in the live scene. For the camera I add a "Main Camera" GameObject tagged MainCamera, parented under the root. It sits at z -1000 and is orthographic with size 600, and it carries PositionClamper and EdgeScrollBehaviour, so centring goes through the same clamping and panning components a real run uses. PanelSelectionBuildings isn't added here. Whether the scene file already supplies it still needs a look.

I drive input with a helper that converts a tile to screen space at the tile's centre (x + 0.5, y + 0.5) via IGridService.GridToScreenPosition. It then sends a pointerClickHandler event to the IslandIsoRoot through ExecuteEvents. I could call the model's selection method directly, but that would skip the click-to-grid resolution, which is part of what I want covered. Aiming at the tile centre avoids boundary ambiguity between neighbouring tiles.

The test places three items: one at (2,2), one at (5,1), and one at (8,1) whose contract finished five seconds before Now. It taps them in order. Tapping (2,2) must make the bench IIslandModel.SelectedIsoItem and show exactly one PanelSelectionMiscellaneous. The camera must then come within 1 unit of GridToWorldPosition(2,2). That check uses Vector2.Distance, so the camera's z offset doesn't count. Tapping (5,1) must switch the selection, remove the miscellaneous panel and show one PanelSelectionBuildings. Tapping (12,12), an empty tile, must leave nothing selected and no buildings panel.

The contract case is the trickiest edge. Tapping the due item must collect rather than select, so the selection stays null and IsContractFinished goes false. IResourceManager.Coins must be 1030 straight away. The server's player "coins" must reach 1030 within RunUntil, which pins down that the collection is saved to the server and not just applied on the client.